The hotkey loading methods in this file have names that don't match what they do. DisplayHotKeyNodes and DisplayHotKeyNodes_Sub parse HotKey.xml into HotKeyNote entries rather than display anything. LoadHotKeyProfile2ListView registers the whole profile once all children are parsed. These misleading names make the load path hard to follow and easy to misuse. I want them renamed to describe what they actually do, with no change in behaviour.

Right now the load routine reads HotKey.xml from the current directory and hands the document element to DisplayHotKeyNodes. That method logs the root, calls DisplayHotKeyNodes_Sub on each child to build and append a HotKeyNote to HotKeyProfile, and then calls LoadHotKeyProfile2ListView once. That last call registers everything in the profile, so any earlier entries get registered again. None of these steps is really about display, and "2ListView" hides the fact that registration happens there. I'm going with LoadHotKeyNodes, LoadHotKeyNode and RegisterHotKeyProfile, which keep the plural/singular split that mirrors root versus child. I'm renaming rather than restructuring: the doc comments already describe the behaviour, and this is meant as a pure naming change. The double registration stays as it is and stays documented.

LoadHotKeyProfile2ListView is also called from a sibling file's DisplayHotKeyNodes_current. That file has parallel _current methods, so I'll rename those the same way and update their call sites, or the build breaks. While I'm at it I'll bring the profile loader's DisplayNodes/DisplayNodes_Sub in line with the new naming, and rename the vague FooClosed handler and its subscription in the file that wires it. A check here mostly means the project compiles and that loading HotKey.xml still fills HotKeyProfile and registers it the same as before. I should also grep for any remaining uses of the old names, including reflection or string references, which probably don't exist.